Three failures in disk handling need fixing, and each should have a regression test. If the saved disk list becomes unreadable, for example cut short mid-write, every configured disk vanishes on the next start, even though a backup copy of the list exists; the disks should load from that copy. Changing the cache folder of a freshly created disk can disturb cache folders that belong to other disks in the shared default location; it must leave them alone. And a search cancelled while loaded folders are still waiting to be searched never reports that it has finished, which leaves anything waiting on it stuck.

The registry test already covers saving and reloading the disk list: a disk kept under a name survives, and a dropped mount point does not return. It does not cover a list file that cannot be parsed at all. I will overwrite `kept.DiskList` with a truncated fragment, "<CloudDisks", and assert that a new `DiskRegistry` still lists the disk by its `Id`. The loader probably has to catch the parse failure and fall back to the backup copy rather than starting empty. I still need to check when that backup is written, so that it holds the last good list and not the broken one.

For the cache folder, a new `MountedDisk` starts in a default `CacheFolder` that looks shared, with per-disk subfolders beneath it. The test puts a file in a sibling subfolder named "7", points the disk at a fresh temporary folder, and asserts the file still exists. This points to the setter moving or clearing the whole old folder when it should only touch what belongs to this disk. The fix should limit the move or clean-up to the disk's own contents. The test's `finally` deletes the sibling folder so the shared default stays clean.

For search, I connect a `Drive` that has two server folders, "a1" and "b1". I list both with `FindFiles` so they are loaded, then run `Accept` on the root source with a `SearchRequest` whose term is "1". At the first find it sets `Cancelled` and records the `finished` flag. Probably the walker returns early once it sees `Cancelled` and skips the final report whenever loaded folders are still queued. Whatever the exit path, the search has to end with a call that passes `finished` as true.

The search runs on a background thread. The test asserts that the thread joins within 10000 ms and that `Ended` is true, so a hang fails the test instead of blocking the whole run.